In GetSqlParams, the local list of SQL parameters is named with a leading capital, as if it were a property or field. This breaks the project's C# convention of camelCase locals and misleads readers. Rename it to follow convention, with no change in behaviour.

GetSqlParams builds a List<SqlParameter> in a local called Parameters. It loops over the non-null sqlArguments, creating one SqlParameter per Argument and formatting DateTime values with DateToStringFormat, then returns the list. The PascalCase name looks like a member and goes against the usual camelCase rule for locals. It is probably one of the naming and readability items being cleaned up across the data layer, alongside the trivial temporaries being inlined in the managers.

The method is short, so I'll rename the local to parameters. The name appears only where it is declared, where each new parameter is added, and where it is returned, and all three need updating. I considered inlining or restructuring as the other cleanups do, but the list is filled in a loop, so a named local is still needed. A null sqlArguments still yields an empty list. No public signature changes, so no callers are touched. Existing tests of parameter building should pass unchanged, and no new test is needed.